The edit screen's refresh command repaints more than it should. Code 67 after a map click also refreshes, and with no map below it the middle panel is refreshed in its place. Refresh should redraw only the windows its documented codes name, with 12 meaning the map under the panel.

Today, type 4 in HandleScreenMessage maps 94 to WEditMenu and 20 or 69 to Wmiddle. It treats 12 and 67 alike: it refreshes wdown, or Wmiddle when wdown is -1. That fallback rests on the idea that the old editor's map is the middle window. So a 67 or a 12 arriving with no lower map redraws the panel, which was never asked for. It also ties this screen to a map-click signal that the map window probably handles on its own. I narrow the branch to 12 alone and refresh wdown directly. I keep the class summary in step, so it lists 12 as the only map code.

One edge case still needs a look: a 12 that arrives while wdown is -1 now passes -1 to RefreshWindow. I have to confirm RefreshWindow ignores a missing window rather than failing. A test should send type 4 with 67 and check that no window is refreshed. It should send 12 with a lower map open and check that only that map is refreshed. It should also check that 20 and 69 still refresh Wmiddle.